The property reservation check-out code in LinkedPOS no longer builds against the current shared client and DbClient libraries. The open-order lookup for a reservation's floor and unit still uses the old search-operator and order-source enums. The borrow-invoice permission check still uses the old permission enum. The account and account-statement lookups still call the client with the old parameter style. Check-out should build again and behave as before: find the open property order for the reservation's floor and unit, require sale permission when the balance is unpaid, and apply the account's credit limit.

The method that gathers a reservation's restaurant order builds four CDFilter objects: OrderSourceTypeIdFK, FloorId, TableOrRoomId and RestuOrderStatusIdFK. Each one sets Operator from enSearchOperators.EqualTo.ToString() and adds the same value twice. The source-type value is enOrderSourceType.PropertyManagement cast to int. Further down, when PaidSettled is below GrandTotal, the code calls CheckAnyPermissions with enPermissions.BorrowInvoice and enPermissions.InvoiceCreation. It then fetches the account statement and the VMAccounts record through GetAccountStatement and GetAccount, and both pass their result with out.

The shared layer these calls depend on has moved. The sibling order screens are being moved in the same way. Filter operators now come from ElteRio.DbClient.enDbFilterOperator. Order source types live in enRestuOrderSourceType. Permissions are identified by the PermissionIdPK of the default user permission entries in POSConstants. The LinkedPOS getters now take their result by ref instead of out. So this file no longer compiles, and the fix is mostly a matter of following the new names and signatures.

For the operator I use enDbFilterOperator.EqualTo.ToString(), just as the room-service list does. The string the filter carries should still read "EqualTo", and one of the other lists even writes that literal directly. For the source type, the old PropertyManagement maps to enRestuOrderSourceType.Property. I should confirm its integer value matches what is stored in OrderSourceTypeIdFK for property orders, or the lookup will quietly stop finding open orders. I am keeping the duplicated Values.Add calls. Every filter in this file and in the room-service list follows that pattern, and it probably encodes a from/to pair that the filter transform expects.

The permission check is the part that needs the most thought. The old call offered two alternatives. The new permission model exposes DEFAULT_USER_PERMISSION_ADD_SALE_ORDER, so I pass its PermissionIdPK for both arguments. That matches how the return-sale screen now passes the same return-item permission twice. The user-facing message key ERR_BORROW_INVOICE_ACCESS_DENIED stays as it is. The comparison against enReturnCode.Success also stays, and the loyalty-discount cleanup that follows a denial is unchanged. One point needs a look: users who held only the old invoice-creation right must now hold add-sale-order to borrow.

Moving from out to ref has one catch. A ref argument must be definitely assigned before the call. account is already initialised to null, so that call is fine. accountStatement is declared earlier, and I need to check that it is assigned before the conditional fetch. Otherwise I give it an explicit null. The code after the fetch reads accountStatement.Credits and Debits, so I also need to check how a failed fetch is guarded before that access. The credit-limit rule stays the same: the limit only applies when the account is found and has a limit above zero, and a null or zero limit never blocks check-out. The walk-in customer check on AccountIdFK also stays unchanged.

A test should pin down several things. The filters for an open property order should carry "EqualTo" and the integer of enRestuOrderSourceType.Property, plus the reservation's floor id, unit id and the Open status. Check-out with an unpaid balance should fail with the borrow-invoice message when the user lacks add-sale-order permission, and pass when the user has it. A reservation whose account cannot be loaded should still check out. An account with a positive limit that the unsettled amount exceeds should still be blocked.